Tests enter a match-3 level by building the scene objects themselves and calling the level controller directly. That skips the start window a player goes through, so heart spending, the play button and the mode's saved level go untested. Tests should enter levels the way players do.

Today each suite has its own Play helper. Each one creates a FieldCamera GameObject, instantiates the LevelLoadController prefab, sets the load params, calls StartMatch3, loads the level and shows the field. None of that goes through Match3StartDialog, so heart spending and the refusal with no hearts are never exercised. Neither is the session reset the dialog performs. Re-instantiating the controller each time also hides any problem with the controller persisting across levels.

I want one shared TestGame.Play(level, type) on the helper class. It writes the level into the mode's saved Match3 data under LevelLoadController.PromoType and sets LevelLoadController.Match3Type. It then opens the start window through CurrentMatch3Getter.ShowStartWindow, as the event dialogs do, and invokes the dialog's playButton. The three duplicated setups collapse into calls to it. Tests should pin down a few things: a heart is spent, play with zero hearts does not start the mode, and a second level started after quitting mid-shuffle refills the field.